This business-logic class has several spots where the result of a database call is stored in a local that is never read. Examples are `number`, `result`, `result1` and `result_xmsj` after `ExecuteNoQuery_Access` or `ExecuteNonQuery`. There are also temporaries that are assigned and then returned or used once straight away. These locals produce unused-variable warnings and make the code look as if the row counts matter. The goal is to tidy these spots so the warnings go away and the intent reads clearly. Behaviour must not change: the same statements run, in the same order, with the same results.

Each case is small and self-contained. In the `Czzt` switch methods, the "update" branch calls `db.ExecuteNoQuery_Access(...)` and stores the returned count in `int number`. The branch then breaks, and `number` is never read; the methods return `dv`, which is only set in the "select" branch. The method that builds `oleDbCommand` with `@content`, `@DanWeiGCName` and `@DanWeiGCNo` does the same thing with `int number = oleDbCommand.ExecuteNonQuery()`, then closes the connection and returns `dv`. Around line 4049 the import code also captures `result`, `result1` and `result_xmsj` from `ExecuteNonQuery` and drops them.

None of these counts feeds a check, so the right fix is to call the method as a plain statement. The other option would be to actually check the row count, for example to warn when an update touches zero rows. That would be a change in behaviour, and I don't want it in a cleanup. Those updates may legitimately match nothing. Whether they should is a separate question and worth a look at another time.

Two further spots are "assign then use once" temporaries. The `foreach` over `errors` copies `s` into `ss` only to concatenate it. The method that finds `GetXSDCheckDesc` on `QDPDFWriterDlg.QDCheck` puts the `MethodInfo` into `mi` and returns it on the next line. Inlining both is equivalent: `GetMethod` still returns null if the method is missing, and the earlier `if (t == null) return null;` guard stays as it is. The related database helper and connection-string helper get the same inline-the-return treatment, so the style stays consistent across these files.

The one thing I need to be careful about is that removing a variable must never remove the call that produced it. `ExecuteNoQuery_Access` and `ExecuteNonQuery` have side effects, so every call must survive as a bare statement. Order matters too. In the `oleDbCommand` method, `ExecuteNonQuery` must still run before `db.CloseConn()`. In the import loop, the insert of the unit project must still come before the sub-unit inserts on `cmd1`, and `cmd_xmsj` must still run. Exceptions from these calls propagate exactly as before, because nothing caught them locally.

Scope is the other thing to check. In the switch, each `case` body shares the switch block's scope. Removing `number` from one case could only matter if another case declared or used a variable with that name, and the cases that follow are "select" branches that assign `dv`. So deleting the declarations introduces no conflicts or new unassigned-variable errors. I should still compile after the edit to confirm that.

For testing, this is a no-behaviour-change refactor, so the checks are about equivalence. The "update" branches should still set `QuFeiLB = '1'` on the matching `PingBiao_ZB_DanWeiGC` row and still return null for `dv`. The "select" branches should return the same view. The import should insert the same rows into the same tables. The error-message builder should produce each error followed by "\r\n". The reflection lookup should return the same `MethodInfo`, or null when the type or method is absent. A clean build with the unused-variable warnings gone is the main signal.